The course schedule sync hands an existing schedule row a new sequence number every time it is mapped, including on plain updates. Also, when only TimeFrom or TimeTo changes, the row is not treated as changed, so the edited times can be missed. Existing rows should keep their stored number. A changed time should count as a change, the same way the course event sync is meant to behave.

Right now MapToRelatedEntity calls SetSequenceNo on every pass, so an update to an existing schedule row gets a fresh number. MapTime turns "09:30" into 930 and writes it to TimeFrom or TimeTo, then calls RemoveField before base.MapToRelatedEntity runs. Because the base mapping never sees those fields, it probably never sets ValueChanged for them. A row whose only edit is a time therefore looks unchanged. The course event sync has the same two problems, and I am fixing both together.

For the number, I only want SetSequenceNo to run for the new-row case. In this class that looks like the SuppressSetModified path, but I need to confirm that this flag really marks added rows and not something else. In the other sync the guard is RowAdded. For the times, I set ValueChanged inside MapTime by comparing the stored value with the parsed one. I use |= so a change already recorded is never cleared. If a value does not parse, the entity stays as it is, nothing is flagged, and the field is still removed. Setting the same time again flags nothing.

Tests should cover these cases:
- An update with identical times leaves the row unchanged and keeps its number.
- A different TimeFrom or TimeTo marks the row changed.
- A new row still gets a number.
- An unparseable time leaves both the value and the flag untouched.